The Android activity has leftover clutter that compilers and analyzers flag: a stray empty statement after ShowNoConnectionMessage(LoadDataAsync) in two no-connection branches, and a pointless cast of null to SearchView. It should be tidied with no change in behavior, matching the cleanup elsewhere in the project.

Both no-connection checks call ShowNoConnectionMessage(LoadDataAsync), then hit a lone semicolon before returning. That semicolon is an empty statement and does nothing. It is noise that analyzers flag as a possible mistake. When setting up search, _searchView is reset with (SearchView)null. The field is probably already typed as SearchView, so the cast adds nothing. The same cleanup is happening in other files: a stray semicolon after a block, a (String) cast on a value that is already a string, and ToString() on a property that is probably already a string.

I'll delete the two empty statements and assign plain null. I'll keep the early returns, so the load is still skipped when offline. A build with warnings enabled should show the empty-statement and redundant-cast warnings gone from this file. No runtime test is needed, but a quick offline launch confirms the no-connection message still appears.